The metaclass nested in TCMDockNotification, like the one in its parent TCMControlMsg, has an unclear two-letter name, and its singleton field has an equally opaque name. Subclasses and callers refer to these names, so code is hard to read. They should get descriptive names that match the convention the other message classes already use.

Right now TCMDockNotification nests a metaclass called mb, which derives from TCMControlMsg.lx. Its static singleton is called alc. Its constructor sets FInstanceTypeHandle and sets FClassParent to TCMControlMsg.lx.aky. The static constructor builds alc and then runs TCMDockNotification's class constructor. None of these names say anything. Sibling classes such as TCMCancelMode already use MetaTCMCancelMode with a public static Instance, so I'm giving both the TCMControlMsg metaclass and this one that shape: MetaTCMControlMsg and MetaTCMDockNotification, each exposing Instance.

I'm renaming rather than adding aliases, because keeping the old nested names next to the new ones would leave the unclear identifiers in the public surface. That means every subclass that derives from TCMControlMsg.lx or reads lx.aky has to move over together. TCMCancelMode is one of them. The TWMNoParams and TCustomEdit descendants that move from ja and qq in the same pass are not. Anything that looks these names up by reflection or string probably needs a look too. The behaviour stays the same. A test should check that the Instance fields are non-null and that the FClassParent chain still runs from TCMDockNotification through TCMControlMsg to TCMObjectMsg.